The book table filler only picks up records that a query reply holds as an array. Some replies instead carry their single record as a plain structure beside the header. Those records are skipped today, so that book shows nothing. The filler should take such a lone record as one row, with the same column handling that array records get, and the reply header should still never become a row.

Today AppendRecords walks the reply's public instance fields and casts each value to Array. Anything that is not an array comes back null and is skipped, and char or primitive arrays are skipped as well. A reply whose one record sits in a struct field therefore adds no rows. I could make every such reply use a one-element array, but that means changing the reply layouts. Instead I will treat a non-primitive, non-enum value-type field as a record and wrap its value in a one-element array of that field's type. The loop body then stays unchanged. The header INT_RESP_HEADER is also a struct, so I exclude it by type.

The char and primitive checks must now read the element type from the array itself, not from the field type. A struct field has no element type, so asking for it gives null and reading IsPrimitive from that would fail. Strings are not value types, so they are still skipped. Any other non-primitive value type, such as a decimal or DateTime field, would now be treated as a record; that probably needs a look. A test should check that a single-structure reply gives one row with trimmed char text, that the header gives none, and that array replies still work as before.